AddField and AddNewTable copy their newName parameter into a throwaway local before assigning it to Name. The copy adds nothing and makes readers wonder whether it is meant to matter. Both methods should use the parameter directly, with unchanged behavior.

In both AddField and AddNewTable, newName is assigned to a local n, and n then goes into the object initializer for PDFFieldDefinition or PDFTableDefinition. A string is immutable and n is never touched between the assignment and its use, so the local does no work. It is leftover clutter, probably from an older version that once transformed the name. I will assign newName to Name directly in both places so the two methods stay the same shape. Bounds and PageNumber are untouched.

Behavior does not change in any case, including a null or empty newName, because the same reference reaches Name either way. The rest of each method body still needs a quick look to confirm n is not used after the initializer. There is nothing new to test. The existing tests that check a new field's or table's Name, Bounds and PageNumber should keep passing as they are.